When the ElbeBex car is let go after being driven at a fractional speed, it keeps creeping backwards forever instead of stopping. Held in reverse, it also backs up with no speed limit. It should coast to a stop from either direction, and reverse should be capped at the same maximum speed as forward driving.

Right now, after the car moves by steeringDirection times currentSpeed / 100, the code clamps currentSpeed only from above at maxSpeed. It then decays it with currentSpeed-- only while it is above zero. A fractional speed such as 0.5 therefore drops to -0.5. From there it is never above zero again, so it never decays, and the car drifts backwards every frame. A negative speed is never clamped either, so reverse grows without bound.

I'll make both steps symmetric. Negative speed gets clamped at -maxSpeed. Decay moves the speed 1 toward zero and floors it at zero with Mathf.Max and Mathf.Min, so it cannot overshoot past zero. Flipping the decay sign alone would only move the overshoot to the reverse side. I'm keeping the clamp after the move, as the comment says, so the speed beyond the maximum still applies for one frame.

A test should cover three things:
- A fractional accel, released, ends with the position fixed.
- Held reverse moves at roughly maxSpeed / 100 per frame.
- Releasing from reverse also stops the car.